When a vehicle's odometer reading changes while no vehicle is selected in the vehicles view, the handler dereferences a null selection and throws. This can happen when the vehicle list is empty or freshly reloaded. The update should simply be skipped instead of crashing the application.

The handler casts the sender to VEHICLE and compares ViewManager.VehicleView.SelectedVehicle.VEHICLEID with the sender's VEHICLEID. If the match holds, it copies ODOMETERREADING into CurrentOdometer and into the selected vehicle. Nothing checks whether a vehicle is selected. When SelectedVehicle is null, the property access throws a NullReferenceException. That can probably happen after LoadAllVehicles on an empty database, or when an odometer change is raised from another page before any selection exists. Presenters hook static model events and stay hooked, so the handler can fire in states the vehicles view did not expect.

The fix I want is a null check on SelectedVehicle joined with && before the ID comparison. With no selection, there is nothing to refresh, so skipping the block is correct. The isDirty value is still read beforehand as it is now, and I leave the rest of the handler untouched. A test should raise an odometer change with no vehicle selected and assert that no exception is thrown. It should also check that the selected vehicle's reading still updates when the IDs match.